ActorState is missing many of the entry points that the map scripts, select screens, shop and round-results code call on the game state. These include flag and setting queries, hero and GUI lookups, starting a battle or joust, showing dialogs and reward messages, area and scene progress checks, filling a party slot with a new hero, loading GUIs, drawing hotkey glyphs, shop modes and auto-buying, XP meters, unpausing, and target hero types. Those screens cannot run until the state answers these calls. Each call should behave the way the state's existing stages, dialogs and party data already work.

ActorState already has the parts these calls need. onNextStage advances the stage, exitToMenu leaves a select screen, and showSayDialog shows text. getBiomeIndex places an area in the map list, and getHero, getHeroCount and getHeroTeam describe the party. The field setter fills Flags and Labels. The pause containers pauseGui and pausedTutorialGui and the BaseGui elements exist. What is missing is the named surface the callers use. So my plan is to build each missing member on top of what exists and add no new state.

Most members become thin delegations. hasFlag reads Flags and abortTargetForHeroType clears the same entry, so the two form a pair. hasSetting checks Labels with Array.IndexOf, and isTargetHeroTypePicked reuses it. startBattle is onNextStage. showTransition is exitToMenu. bigMessage puts its already-filled text into showSayDialog and ignores the other arguments. startJoust switches the GUI stage to the joust select's name and calls its show. showDialog sets the tutorial popup's state, shows it as the modal of pausedTutorialGui, and makes that container active and visible. unpausedGuis undoes this: both pause containers are hidden and the tutorial one is deactivated. showMessage is simply showDialog.

Area progress needs more care. getAreaProgress returns getBiomeIndex, which gives -1 for an unlisted area. hasVisited is true when any present hero's area is at or past that place. As a result, an unlisted area counts as visited whenever a present hero's own area is listed. hasBeatenArea requires every present hero's area to lie strictly past the index, so with no heroes present it returns true. Both loops skip null players. Tests should pin down these boundaries explicitly. isSceneLocked treats a scene as locked unless its index is in UnlockedSkillIds. goStandardScene plays the map name stored at that index of ArrayValue01.

A few members work more directly with data:
- generateNPC creates a fresh PlayerProfile and links it both ways with the party's Player3 entry.
- newGuiFromUrl creates the widget type through Activator and loads its Specs from StaticBuffers.
- renderHotKey scans the global key bindings. A binding matches when its Priority equals the hotkey and the user manager maps its gamepad id to heroChar. The first match's Label icon is drawn with DrawPlain, using the second number as depth.
- setShopMode indexes the store menu's handlers in the order buy, sell, equip, repair, enhance. A mode outside 0 to 4 throws.
- applyAutoshop refreshes each hero's store list and then buys every index. The item count is re-read on every loop pass, so a purchase that shrinks the list shortens the loop.
- xpMeter_init divides value by max, so a max of 0 needs a look at the call sites.

Related accessors change alongside this. The hero profile gains its stats, its input mapping, team colour and icon, and view helpers, and setType now goes through SetMode. The player record gains records and per-index inventories. I still need to confirm that the data library getPlayerAt returns matches what the portrait code reads through records.

Tests should cover these points:
- A round trip of hasFlag and abortTargetForHeroType.
- hasSetting for both present and absent names.
- hasVisited and hasBeatenArea with heroes before, at and past an area, including the unlisted and empty-party cases.
- GetPlayerSlot returning the first hero on a team, or -1 when none is.
- openScreen storing the record at its index in ArrayValue03 and making it ServerInfo.
- The visibility and active flags after showDialog and after unpausedGuis.